The collision energy limits of 10 and 200 are written as bare numbers in more than one place: the instrument values' minimum and maximum getters and the collision energy editor, which also fixes one decimal place. They can drift apart. I want one shared definition of these limits that both places use, so the range shown in the editor always matches what the values report. I also want nearby noise in the same class cleaned up, with no change in behaviour: the redundant repeated flag in the editor elements, a local named "backup" that holds defaults, and a culture variable used only once.

Today GetCollisionEnergyMinimum and GetCollisionEnergyMaximum return 10M and 200M for every CollisionEnergyMode. The collision energy editor sets Minimum = 10m, Maximum = 200m and FractionalDigits = 1 with its own literals. Nothing ties these together. If someone changes the range in one place, the editor's validation and the values' reported limits will silently disagree. I'll put named constants for the minimum, the maximum and the experiment's fractional digits on CeresValues, which is probably this class. Both the getters and the editor will read them. Each getter keeps ignoring mode and returns the same constant, so callers see the same numbers as before.

I could instead have the editor call the virtual getters. But the editor sets its bounds in initialisation with no mode in hand, and constants keep it a compile-time value. The fractional digits have no getter at all, so a constant fits everything alike.

While I'm in this class, the editor elements property ORs EditorElements.SegmentAcquisitionMulti three times. Repeating a flag in an OR changes nothing, so I'll keep one copy and trim the comment that explains the repetition. In the load path, the local named backup is a freshly built CeresValues whose values are copied into this. Those are default values, and the name is easily confused with the m_backup field used in GetStorageState, so I'll rename it to defaults. The construct, CopyTo and Dispose order stays as it is, and m_toolbox is still restored afterwards. In GetStorageState, the local en is only used to build one SummaryHelper, so I'll pass CultureInfo.InvariantCulture there directly. The early return for a nonzero segmentNumber is left as it is.

Tests should pin down the following. Both getters return 10 and 200 for every mode. The editor's Minimum, Maximum and FractionalDigits equal the shared constants. The editor elements value is unchanged by dropping the duplicate flags. The modifications reported against m_backup still come out with invariant-culture formatting.